The custom wrap-content component carries a public row offset that is only ever reset to zero, so its meaning is unclear and it can be set by hand to something other than zero. Refreshing should simply initialize each child from its own position, with no extra state.

Right now `MyCustomWrapper` keeps a public `firstRow`. `Refresh` adds it to the child index to get `realIndex`, which is negated when `minIndex < 0` (the vertical case). `ResetChildPosition` sets it back to 0. Within this class nothing else moves it forward. So the offset is either always zero or a stray value someone typed into the inspector, and a stray value quietly shifts which data each child shows. I'm removing the field, and `Refresh` will compute `realIndex` as `-i` or `i`. That is the same result as before whenever `firstRow` was zero, and that was always true right after a reset.

I'm keeping the range check against `minIndex` and `maxIndex`, and I'm keeping the child layout in `ResetChildPosition`. Other scripts may still read or write `firstRow`, so I need to search for those before removing it. In the same cleanup, the `inGame` flag in `NoticeScrollController`, which `PlayInGame` sets to true, goes too. A test should confirm that after `ResetChildPosition` and `Refresh`, child i gets index i horizontally and -i vertically, and that items outside the min/max range are skipped.